The duty status screen fragment registers a sync progress receiver whenever its view is created, but only unregisters it in OnDestroy, and only while the fragment is still added. When the view is torn down and rebuilt, receivers can pile up or leak, holding stale views. They can also animate detached layouts. The receiver's lifetime should match the view's lifetime.

In the view-creation method I build a SyncProgressReceiver around the vehiclesSearchingLayout view and register it with LocalBroadcastManager for both "syncToDepot" and "syncFinished". The only cleanup happens in OnDestroy, guarded by Activity != null && IsAdded. A fragment can have its view destroyed and recreated many times without OnDestroy running, for example on the back stack. Each recreation registers a fresh receiver and overwrites the field, so the old one is never unregistered and keeps a reference to a dead view. By the time OnDestroy runs, IsAdded may already be false, which skips cleanup entirely.

I'll unregister in OnDestroyView, which pairs with view creation, and null the field afterwards. One UnregisterReceiver call covers both filters. OnDestroy stays as a fallback, but its guard changes to check _progressBarAnimator != null instead of IsAdded. That way it only acts if OnDestroyView didn't already clean up, and a double unregister is avoided. The comment about the single unregister call now names OnDestroyView. A test should cycle the view several times and assert that exactly one receiver is registered, and that none remain after destruction.